The grid's column-visibility loop reads the user's stored post from Application state twice on every column, once to check for null and once to read it. Another request can clear the entry between those reads and cause a null reference. The post should be read once and used consistently for every column.

Inside the loop over ASPxGridView1.Columns, the call to DetailUI.IsShowHiddenField gets its post argument from an inline conditional. That conditional calls Application.Get("Post_" + EMSessionBaseInfo.CurrentUserID) to test for null and then calls it again to call ToString. Application state is shared across requests, so the entry can be removed between the two calls, and then ToString throws. It is also a lookup repeated for every column, although the key does not change inside the loop.

I will read the value once into a local just before the loop. The conditional will then test and convert that same object, so an absent entry still becomes an empty string. Reading it outside the loop, not per iteration, means all columns see the same post within one pass, which seems right. The tabHeight reads elsewhere follow the same read-once pattern. A test should check that a missing post entry yields "" and does not throw.